On a machine whose regional format uses a decimal comma, such as fr-FR, sending invoices writes amounts like 120,46 into the JSON. Synchronizing also misreads collected amounts coming back from the service. Both should behave the same under every Windows regional setting, and the tests should prove it.

The send path builds the invoice JSON by concatenating strings. It rounds the amount to 2 decimals and calls ToString() with no culture, so under fr-FR the subAmount becomes "120,46". That is not a valid JSON number. The sync path has the same problem in reverse: float.Parse(o.amountCollected) uses the current culture, so a dot-decimal value from the service is parsed the wrong way, or throws. The expiry date parse already passes CultureInfo.InvariantCulture. I'll do the same in both places, passing InvariantCulture to ToString and to float.Parse. Building the JSON with a serializer would also fix it, but that is a much larger rewrite of the concatenation.

The tests run under the machine's own culture, so they pass on an en-US box and prove nothing. I want a helper in the test support class that sets the thread's CurrentCulture for the length of one action and restores it in a finally block, so later tests don't run under fr-FR. The send test and the synchronize click then run under fr-FR. They should still report 3 invoices processed and synced, and the paid row should still show PAID.